The control names in the numbering-to-UDA main form have almost nothing to do with what the controls do. The version label is called a settings-prefix label. The combo that chooses which objects to process is named after welds. The part-prefix action combo actually picks the part-position UDA. Anyone reading the form code or the UI tests, which look up controls by name, is misled. I want every control named after its real purpose, with behaviour and defaults exactly as they are now, and the tests still driving the same controls to the same results.

The UI tests reach into the form through string names. `window.Get<Label>("settingsPrefixLabel")` reads the version text, and `window.Set("weldCombo", 1)` chooses which objects get numbered. `"weldPositionCombo"` switches running numbers on, and `"modeOneCombo"` with `"modeOneValueBox"` is the part-prefix action and its text. `"sourceModeCombo"` and `"targetModeCombo"` set the part and assembly start numbers, and `"detailsSortCombo"` handles redistribution. The expected results in each test only make sense once you know the real meaning. Prefix tests drive "modeOne" and expect `PartPrefix` to change, and the cut-length test drives `"reportNoteTextBox"` and `"reportFileTextBox"`. The names give the reader no help at all.

The cause lives in the designer and form code, not in the tests. The fields were named without regard to purpose, and the form's initialisation repeats those names. For example, it sets `this.settingsPrefixLabel.Text` to the protected version and calls `SetAttributeValue(this.weldCombo, 0)`. The tests only echo the form. So the renaming starts in the designer file and the form constructor, and the test strings follow.

I could leave the fields alone and add a mapping or comments in the tests. That would keep two vocabularies alive and leave the form code just as opaque. A straight rename of the fields is the only option that fixes the source of the confusion. It is mechanical, and it does not touch indices, default values or logic.

The tricky part is that several old names are reused for different controls. `partPrefixActionCombo` used to be the part-position UDA combo and now becomes the real part-prefix action combo. `partPrefixTextBox` and `assemblyPrefixActionCombo` move the same way. A naive search-and-replace done in the wrong order would point two things at one control, or quietly rebind a test to the wrong control. I have to map old to new in one pass, probably through temporary names. The test strings are not checked by the compiler, so a missed or stale name only shows up when the test runs and the lookup fails. That failure may be loud, but a reused name could also pass silently against the wrong control. The other test files and any place that persists settings by control name still need a look. If saved settings are keyed by field name, users' stored values might stop loading.

Beyond the designer and the form constructor, the event handlers need the rename too. Those are the handlers that enable `partPrefixTextBox`, `rebarPrefixTextBox`, `oldRebarPrefixCombo` and `targetUdaTextBox`. So does the digits-only key filter on what becomes `removeToTextBox`. The parameterised theory data in the other test class carries the old names as well and must move with them. The help namespace stays as it is.

The tests themselves should keep every expected value unchanged, and that is the proof the rename is behaviour-neutral. The defaults test still expects the title, the version string in the version label, and "Start" on the run button. It still expects index 0 on the objects combo, index 1 on the part-position UDA combo, "0" in the other-UDA value box, and a disabled part-prefix text box. The enable/disable test still expects the prefix text boxes and the old-rebar-prefix combo to turn on for the given action indices, and the rebar prefix text box and the old-rebar-prefix combo to turn off again at index 1.